The animation-completed event accessors carry explicit casts to Delegate that the compiler does not need, which makes the add/remove code noisier than it should be. The wanted outcome is tidier accessors that keep exactly the same subscribe, unsubscribe and thread-safety behaviour.

The add and remove accessors for _animationCompleted run a compare-exchange loop. Each pass reads the current handler, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. Both arguments are cast to Delegate first, but AnimatinCompletedHandle already converts implicitly to Delegate, so those casts do nothing. I drop them. The cast on the result back to AnimatinCompletedHandle stays, because Combine and Remove return Delegate and the typed local needs it. Overload resolution cannot change: both arguments are the same delegate type and bind to the two-Delegate overloads as before. A null current handler or a null value behaves as it did.

The same kind of tidy-up applies to the photos reader. There the (object) casts before DBNull.Value comparisons are redundant too, since comparing the indexer's object with DBNull is already a reference comparison. A test should check that subscribing, raising and unsubscribing the completion event still reach exactly the attached handlers, including removing a handler that was never added.